On the 사용자 설정 screen (frmUserAdd2), the card box stays blank after a staff member's card is set through the card dialog. This happens even though the card number was entered and the dialog closed normally. The box should show the card after the dialog, split into two groups of four digits, so staff can see which card they hold.

When btnCardModify_Click's dialog returns, frmUserAdd2 formats dlg.EduCard into txtEducard only if its length is greater than 8. Otherwise it clears the box. A card number of exactly eight digits therefore falls through to the clearing branch. The formatting itself takes Substring(0, 4) and Substring(4, 4), so it needs at least eight characters. The right condition is a length of at least 8. I am keeping the two-substring formatting. Rewriting the display logic or padding shorter values is not needed, and anything under eight still clears the box. Characters past the eighth are still dropped, as before.

In ScreenFaults1 I want a test that loads frmUserAdd2 in edit mode (ActionCode 1) for teacher1. It opens the card dialog through the screen's own handler and closes it with btnClose, then asserts txtEducard reads "1000 0101". That assumes the seeded card for teacher1 is 10000101, which I still need to check against the fixture data. Closing with btnClose rather than saving pins down that the box is filled from dlg.EduCard even when the user only looks and closes. I am also updating the file header to mention issue 40.